Several types in the 꼨 namespace have unreadable single-glyph names such as 꼨꾈, 꼨꽷 and 꼨꽰. They are the notification repository, the incoming notification message and the read-status payload. Every handler and the websocket loops that use them are hard to read, review and search. These types should get descriptive Portuguese names that match the rest of the codebase. Every caller should use the new names, and runtime behaviour and the JSON exchanged with clients should stay exactly as they are.

This handler builds a 꼨.꼨꾈 in four places. It uses it to list registrations through 꽷 when answering 꽀. It also uses it to persist incoming messages through 꽀 in the notification, release (꼮꽎 == true) and plain-message (꼮꽼) branches. It deserializes the raw text into 꼨.꼨꽷 inside a try/catch. None of those names say what the type is. From the usage, 꼨꾈 is the repository for accounting notifications, 꼨꽷 is the inbound message, and 꼨꽰 is the read-status record that RequisicaoStatusNotificacao wraps.

I'm renaming the types themselves to RepositorioNotificacoesContabeis, MensagemNotificacoesContabeis and StatusLeituraNotificacao, and updating every reference. The other option is a using alias in each consumer file, but that would leave the class declarations unreadable and spread the aliases around. Renaming at the source fixes it once. I'm leaving the method and field names (꽀, 꽷, 꼮꽃, 꼮꽼 and the rest) alone for now so the change stays a pure type rename. I'm also not touching the control flow, including `processado` always being false and which branch wins first.

Other code has to follow. The websocket loop in TorreTro.Comunicacao uses fully qualified global::꼨 names for the repository and the status list. The field and constructor parameter of RequisicaoStatusNotificacao need updating too. The StatusLeituraNotificacao class and its two constructors get renamed, and the repository and message classes probably need the same treatment, which I still need to check. Newtonsoft serializes members, not type names, so the JSON should not change. A test should round-trip a sample message through DeserializeObject and check that each branch still calls the repository with the same payload. It should also check that the serialized RequisicaoStatusNotificacao is unchanged.